Several test classes each keep their own private reflection helpers for reading form fields and invoking click handlers. These copies have drifted in name, binding flags and failure behaviour. The tests should share one consistent set of helpers, so that fixes land in one place and all tests behave the same way.

In this test class, Field walks up BaseType looking for an instance field and returns null when nothing matches. Get casts that field's value. Click looks up the handler with GetMethod on the runtime type only, using NonPublic instance flags, and invokes it with the form and EventArgs.Empty. Other test classes hold their own variants. One is named FieldOf. One has a Get that throws MissingFieldException, and another has a Get that returns default(T). One has a Call that takes arbitrary args, and another has a Call that walks base types with DeclaredOnly. A failed lookup therefore fails differently depending on the file.

I'll move Field, Get, Set, Call and Click into one static Reflect class and pull it into each class with a using static directive. Call sites that used FieldOf or the two-argument Call become Field and Click. I prefer this to a shared base class because these test classes already have their own setup. The shared Call should walk the hierarchy and throw MissingMethodException. Get then becomes a plain cast of Field's value, so a missing field probably surfaces as a NullReferenceException instead of MissingFieldException or a silent default(T). That change needs a look. The existing tests should pass unchanged, and they are the check that the shared helpers behave as before.